The code that writes the Windows Terminal font profile uses local names that hide what they hold. The profile found or created is called `my`, and its lookup helper is named after an "AI" profile. In the helper that ensures a profiles list exists, the new profiles object is called `root` even though it is not the settings root. These names make the file harder to read and maintain. The names should say what each value is, with no change in behaviour.

Right now the update method gets the profile list, calls `FindMyAiProfile` to match our entry by GUID or by name, and builds a new hidden `JsonObject` with `guid`, `name` and `hidden` if nothing matches. It then puts a `font` object on that profile, sets `size` along with the other keys, sets `hidden` and `closeOnExit` again, and rewrites the file from the parsed tree. The profile sits in a variable called `my`. That reads poorly, and the "MyAi" in the helper's name says nothing about what it finds. The helper that creates the profiles section when it is missing is worse. It names the new profiles object `root`, while the real root, `rootObject`, is in scope right next to it, so a reader can easily think the list is being attached to the settings root. I'll rename these to `profile`, `FindOwnProfile` and `profilesObject`.

This is a rename only. The matching rules stay the same, and so do the keys written and their values. The rule that `hidden` and `closeOnExit` are set on every call also stays, and so does the write of `root.ToJsonString(JsonWrite)`. I'll also inline the temporary `json` variable into the `File.WriteAllText` call, since it adds nothing. I need to find every caller of `FindMyAiProfile`, which is private, so they should all be in this class. Because behaviour should not change, any existing tests of the settings output must still pass as they are. It is worth checking that a settings file with no `profiles` section still gets an empty `list` under `profiles`, and that a renamed profile is reused rather than duplicated.